The platform's message bus now runs on Wolverine over RabbitMQ, but it does not yet honour the request/response part of the IMessageBus contract that callers still compile against. Calling Request should fail at once with a clear error saying the transport does not support it.

MessageBus wraps Wolverine's bus and sends through the endpoint for DefaultQueue. IMessageBus probably still declares Request<TRequest, TResponse> returning MassTransit's Response<TResponse>, so the class has to provide that member. The MassTransit using has to come back here only for that return type, and the project probably still needs the MassTransit package reference even though the service registration no longer imports it. I could try to build request/response on Wolverine's invoke-and-reply, but our RabbitMQ setup declares no reply queues and IConsumer.Consume returns a bare Task with no response. Faking it would just time out. Removing Request from the interface would break existing callers, and those still need a look.

So Request throws NotSupportedException. Because the member is expression-bodied and not async, it throws when called, not as a faulted task. A caller that awaits at once sees the same result. A caller that keeps the task and awaits it later fails earlier than it would with a faulted task. A test should assert that Request throws NotSupportedException with the exact message "Request/response is not supported by the Wolverine RabbitMQ transport."